If the Home page is disposed while its first data load is still running, the change-notification subscription and the 30-second refresh timer are still created once that load finishes. They then outlive the component and keep reloading a page that no longer exists. Disposing at any point should release both.

Right now OnInitializedAsync awaits LoadAsync first and only afterwards subscribes to Notifier.Changed and creates _timer. Blazor can call Dispose while that await is pending, for example on a quick navigation away. At that moment Dispose finds no subscription and probably a null timer, so it has nothing to release. When the load then completes, the method carries on and attaches the handler and starts a timer that nothing will ever dispose. Each tick then calls OnChanged on a dead component.

The simplest fix is to subscribe and start the timer before awaiting the first load, so everything Dispose must undo already exists before the first await. I prefer this over adding a disposed flag checked after the await, because the ordering alone closes the gap. Starting the timer early does not overlap with the first load in practice, since its first tick comes after 30 seconds. A Changed event could still fire during the initial load and start a concurrent reload. That is probably harmless, but OnChanged and LoadAsync are worth a look for overlapping loads. A test should dispose the component while LoadAsync is pending, then confirm that raising Notifier.Changed no longer reaches the component and that no timer stays alive.